The cash book day register report shows wrong opening balances because each row's opening balance adds up the transaction balances of every earlier row, whatever the ledger. Each row's opening balance should only reflect earlier rows of the same ledger, so per-ledger running balances are correct.

For each row, the opening balance is computed by summing TranBalance over rows in DayRegisterLst with a lower RowNumber and the same LedgerID. The comment already admits that LedgerID is never set in the projection, so every row carries -1. The equality test therefore always passes, and the balance runs across the whole register instead of per ledger. One option is to fill LedgerID in the projection. That means changing how the rows are built, and I would first have to check that an ID is actually available there. The rows already carry the Ledger name, so I will match on Ledger instead and update the comment to say so. The group by LedgerID can stay. After the filter, every row in it still shares -1, so it gives one group of that ledger's rows.

There are edge cases. Two distinct ledgers with the same name would merge. Names that differ only in case or whitespace would split, because string equality here is exact. Rows with a null Ledger would all match each other. A test should interleave rows from two ledgers and check that each row's opening balance sums only the earlier rows of its own ledger, and that a ledger's first row has none.